The FC6A analog expansion module configuration dialog cannot be built or opened. Its existing logic (range checks, decoding and writing the module's settings record, the FC4A compatible mode checks) relies on a constructor, state and lookup tables that do not exist, and a few neighbouring dialog files call error codes, help topics and enum values under names that do not resolve. The dialog should open for a given module, line and slot, show that module's stored data register allocation, write relay and channel settings, and write the edited record back on OK.

The rest of this partial class already works against a lot of state: CalculateMinMaxValueRange, ConvertDataToDialog, the OK handler with its repeat-based range checks, the FC4A compatible mode checks and the tag name editor buttons all read fields such as selectedModuleType, analogModuleSettings, noOfRows, the binary and optional range bounds and the data format strings. Nothing declares them, and the form has no constructor that takes the module it is opened for. So the first job is a constructor that receives the ladder, the tag provider, the symbol table id, the module type and display name, node and slot numbers, and the module's settings record, and then the fields those methods expect.

Where the allocation comes from matters. I take the record that ConvertDialogToFAS writes and read it back with the same layout. On FC6A book-type PLCs (IsUnderFC6ABook or IsFC6ABookCutDown) the data register sits at offset 118 as two bytes; on other PLCs it sits at 120 as four bytes. The write relay follows it directly, at offset plus 2 or plus 4. It is present only when bit 0x80 of byte 5 is set; otherwise the relay box stays empty. On HGxG_V targets the register text goes through ConvertAllocationNumberToNV4 so it matches what the user would type there. I could look the allocation up again from the project's function area settings inside the dialog, but the caller already has the record, and reading it in one place keeps decoding and encoding symmetrical.

Before the allocation, the constructor builds the grid and sets up the FC4A compatible mode; after it, the constructor decodes the channels, and only then applies UpdateStrings. The title is a format string filled with the slot number, and the type label shows the module's display name. That order matters because ConvertDataToDialog probably relies on the grid editors existing.

The small enums follow the same conventions as the new code table for FC6A analog I/O modules. EnumSignalDataType.Digital is the WORD bit shifted down by 6, and the one column index the code names, CoefStartTimeIndex, is 2. For the FC4A compatible modes I need a register offset table per FC4A module. I don't have the real FC4A layouts, so each module maps consecutive registers from the start, with a count equal to the most that module needs. I state that plainly in the comment so nobody mistakes it for a vendor map. The optional range bounds, including the PTC thermistor threshold, are the full signed 16-bit range, because each value occupies two bytes in the record. The binary range defaults to 0 to 4095 until SetBinaryDataRange narrows it. The data format strings are stored exactly as the resource manager returns them, because the decoding and range code compares them by text. SetInternalRelayVisible groups the relay box, its tag button and the three relay labels, since they make sense only when parameters are written through data registers.

Sibling dialogs need fixes at the same time. They pass error codes through an integer enum that does not resolve, so they should use the CommonErrorCodes overload of ShowError with an empty third argument. TagValidator status checks should compare against EnumAllocationNumberRetVals. The help button should point at the AnalogParametersConfiguration topic id. One place needs the NumericUpDown cast fully qualified, probably because the name clashes with something in the SuperGrid namespace.

A test should open the dialog with a book-type record and with a non-book record and check that the register text reads the value at 118 or 120 respectively. It should check that the relay box is filled only when bit 0x80 of byte 5 is set. It should also check that opening the dialog and pressing OK without edits writes back an identical record.